Unit conversion amounts in the Quasazo data context are mapped as double, but the central database column is decimal(26,8). This introduces binary rounding, so a value like 0.1 is not held exactly and equality checks can fail. The context should carry these amounts exactly, as the database does.

Today the conversion entity in DataLayer.ContextQuasazo declares Amount1 and Amount2 as double. Its own doc comment warns that converted quantities pick up binary rounding and that comparing results with == can fail. The underlying column is decimal(26,8), so the double mapping loses exactness the database already provides. I am changing both properties to decimal so values read from the central database stay exact, and I am updating the comment to say the cashier side still keeps them as doubles.

I am not rewriting the cashier entities to decimal. That is a larger change. Instead, the service that projects these rows into ElroTra.Entities casts each amount to double at that boundary. Rounding still happens there, so any cashier-side comparison keeps the old behaviour. Any other code that reads Amount1 or Amount2 from this context probably needs a look, because arithmetic that mixes decimal and double will no longer compile. A test should pin down that a value such as 0.1 round-trips exactly through the context and that the projection yields the expected double.